Inserting and deleting cells in the Excel-backed model does not line up with the current shift-direction enums. The code still compares against `InsertShiftDirection.DataRight` and `DeleteShiftDirection.DataLeft`, and those names no longer fit the enum values callers pass. The comparisons should use the enum members that exist now, so the code builds and asking for a shift moves the cells in the intended direction.

`InsertCells` and `DeleteCells` both reduce the caller's direction to one Excel `XlDirection` with a single equality check. `InsertCells` picks `xlDown` when the direction equals `DataRight`, and otherwise `xlToRight`. `DeleteCells` picks `xlUp` when the direction equals `DataLeft`, and otherwise `xlToLeft`. The delete pairing gives it away: a member called "DataLeft" selecting an upward shift means the old names don't match the values they are supposed to test. I'll point the comparisons at the current members, `InsertShiftDirection.Right` and `DeleteShiftDirection.Up`. Everything else stays as it is: the ternary shape, the locale guard, the `Insert`/`Delete` calls, and the null check on the `Insert` result before formats are cleared. Adding a switch over every member would also work, but it would grow the change beyond fixing the names.

I still need to look at the enum definitions. I want to confirm these members exist and that each enum has only two values, so the else branch is correct. The insert case also needs a closer check: `Right` currently selects `xlDown`, and I must confirm that pairing matches what `Right` is meant to say before I trust it. Tests should assert the Excel direction used for every enum value, for both insert and delete.